The real-time quote data class has properties for every column of the real-time CSV answer: name, last, change, date, open, high, low, volume, bid, ask, P/E, target price, 52-week range, market cap, day's range, EPS, previous close, full name and exchange. Nothing fills them from a returned line, so loaded quotes stay empty. A line for one symbol, with quotes already stripped, should fill the object. The result must not depend on the machine's regional settings, and a short or partly unreadable line must not throw.

The class keeps its values in private fields such as nameValue, lastValue and quoteDateValue, and exposes them through read-only properties. No code in the class turns a line of the answer into those fields. I want one Friend routine that takes a single line and fills the fields in the column order the properties follow. It stays Friend because the request code in the project is meant to call it, not users.

For numbers I use Utils.ToNumber, because it reads with the invariant culture and never throws. It ignores ",", "$", "%" and "+", and it returns 0 for Nothing, empty text or "N/A". Several columns stay as text, stored trimmed and as received: change, percent change, target price, 52-week range, market cap, day's range, full name and exchange. Those are only assigned when the column exists. For the quote date I use DateTime.TryParseExact with the invariant culture and "M/d/yyyy h:mmtt". If the date does not parse, the field is left untouched instead of throwing.

The line is split on commas. An index guard returns Nothing past the end, so a short line cannot throw. A Nothing line is read as empty. The split assumes the caller has already stripped quotes and that no field contains its own comma, so the caller side still needs a look. Tests should pin down four cases:
- a full line maps every column, including a date like 1/17/2014 4:00PM;
- a truncated line leaves the later text fields unset and the numbers at 0;
- "N/A" gives 0;
- parsing gives the same values under a culture that uses comma decimals.